The invoice-connect dialog offers two storage options, electronic device and account book. Their values are hard-coded as 0 and 1, so nothing ties them to the invoice storage kinds the rest of the system uses. Replace these bare numbers with the shared meaning of each option, so the choice stays correct and readable if those values change.

In OnInitialized, InvoiceConnectDialogContent adds two InvoiceConnectModel entries to Options. One has Value 0 and the electronic-device label, the other Value 1 and the account-book label. Whoever later reads the selected Value has to know that 0 means device and 1 means invoice book. The common library already has RefInvoiceStorage in miteRen.Common.Enumerations with Device and InvoiceBook members. So I set each Value by casting the matching member to int and import that namespace. I keep the model's int Value rather than retyping it to the enum, so whatever binds to or consumes InvoiceConnectModel keeps working.

This only holds if Device is 0 and InvoiceBook is 1, and I still need to check the enum to confirm it. If they differ, stored choices and the callers that compare Value would shift. A test should check that the device option carries (int)RefInvoiceStorage.Device, the book option carries (int)RefInvoiceStorage.InvoiceBook, and that Options holds exactly two entries after initialisation. The same cleanup is going on elsewhere, for example item.ItemPriceSource now uses ItemPriceSourceEnum.ManuallyEntered.